Several identifiers in the PluginDog code are misspelled: `shardMode`, `dogRSAPirvateKey`, `strcutType`, and the unclear locals `olds`/`oldd`. They make the API harder to read and look like mistakes to callers. I want them renamed to the correct spellings, with no change in behaviour.

The Sense4 override of `OpenEx` takes a boolean named `shardMode`. It picks `Sense4Dog.S4_SHARE_MODE` when the boolean is true and `S4_EXCLUSIZE_MODE` otherwise. So the parameter is really about share mode, and "shard" is a typo. The name also appears on the abstract declaration in the base class, and the override should match it. I'll rename the parameter in both places. The same sweep fixes `dogRSAPirvateKey` in `Signature` along with its XML doc param, `strcutType` in `BytesToStruct`, and the vague `olds`/`oldd` in `GetBytes`, which become `bytes`/`ret`.

I'm leaving `S4_EXCLUSIZE_MODE` alone for now. Renaming a constant changes a public member, so every reference would need checking. These renames cover only parameters and locals. The types and the logic stay the same, so callers that pass arguments by position keep working. Any caller that uses a named argument like `shardMode:` would break, so that usage still needs a search. A test only needs to confirm the project builds and that `OpenEx(true)` and `OpenEx(false)` still choose the same modes.